Filling a schedule has gaps that users can't see. When a day fails to process, the progress window swallows the error and still reports an elapsed time, as if the day had been done. Closing that window while it runs should really stop the work. A running action should fail with a clear message when a day can't be handled. Elements that carry only a Size, with no samples, must still count toward a block's length. Random selection should pick any spot of the chosen runtime, not always the least played one. Each of these needs tests that pin it down.

Today the progress form's worker wraps `editor.ChangeXml()` in a bare `catch { }` and throws away its result. It then always builds the finish line from `ScheduleProcessFinish_Str` with the schedule folder's name and the elapsed time. A day that threw, or that `ChangeXml` reports as not done, looks in the log exactly like a success. The user has no reason to look for the missing day file. I want the form to keep the boolean from `ChangeXml` and pass any exception's message through `editor.SendEvent`. When nothing was processed, the finish line should carry `ScheduleNotProcessed_Str` in place of the time.

To drive a failure deterministically, I need a template block the algorithm can't parse. A root whose `Time` is the string "x" rather than milliseconds will do, with a normal type, `Size`, `CurId` and an empty `ValStorage`. I'll keep this in a small `BadBlock` helper so both the action test and the progress test use it.

The progress test has two halves. In the first, the dialog runs to the end over the bad Morning template. I then assert that the collected messages contain the formatted finish line with "not processed", and that no day file was written. In the second, the window's close button is hit while the worker is still inside a send-text callback. That callback blocks on a `ManualResetEventSlim` until a pool thread releases it shortly after the close. Afterwards `Abort` should be true and the `algorithmWorker` thread should no longer be alive. Reaching the private field through `Ui.Get` is ugly. Probably it is still the most direct way to show the worker really ended rather than being left running behind a disposed form.

For the action path, I extend the existing failure test. I save sets for Morning, write the bad template, point `args.Schedules[0]` at Morning and expect an `ActionResultException`. Its inner message should be "Can`t schedule handle". This check sits before the case that clears `PackManager`, so the missing-plug-in case still runs last.

The Size case goes into the main fill test as a third music block, `m0930`, of 124 s. It holds a 30 s "Live Read" and a second element with no samples but `Size` 30000 named "Sponsor", which leaves 64 s to fill. The expected order is "Station ID Short*,Filler Song Pop*,Live Read,Sponsor". This block also raises the music counts: three music blocks in `BlocksCount` and two in `BlocksProc`, where the old figures were two and one. If Size were ignored, the algorithm would see 94 s free and the filler would differ, so the names pin the behaviour.

Random selection is the fiddliest to test. With `SelType = SelectType.Random` on the station ID and twenty empty 64 s music blocks, the rule of always taking the least played of the two 4 s station IDs would alternate block by block. So I assert that at least one adjacent pair of first picks is equal. The test is probabilistic. A fair random pick alternates perfectly across nineteen transitions only with chance one in 2^19, which I accept rather than seeding the generator. I still need to check that `AddStationId` really adds two equal-runtime IDs.